The console host's command reader returns from settling as soon as one check finds nothing loading or executing. In end-to-end tests driven through it, such as logging in, restarting, or answering a confirmation, the next command or assertion can therefore run while the screen is still changing. A page or dialog may still be about to swap, or a just-disposed dialog may still be the open one, and the tests become flaky. Settling should wait until the screen is truly stable. Separately, showing a data loader should print its state instead of walking it as a list.

Today Settle runs a do/while loop. Each pass waits on the work or 50 ms, starts idle loaders, and drains dispatchers. It exits on the first pass where no loader on the page is loading and, once the work is done, neither the page nor the open dialog is executing. Before the work is done, an open dialog or a pending message dialog also counts as "stop and let the caller answer." One quiet look is not enough, though. Navigation and dialog closing can go through intermediate states between passes, and an open dialog that is already disposed is not treated as busy at all.

I'll turn the loop into a while loop over the deadline. It computes busy from the old conditions plus a check for a disposed IViewModel as the open dialog. Alongside it I take a snapshot tuple of Page, OpenDialog and MessageDialogs.Pending. When a look is not busy and equals the previous snapshot, the count rises; otherwise it resets. The method returns on the third identical quiet look in a row. A busy look clears the stored snapshot, so stability has to be rebuilt from scratch. The first look starts with nothing seen, so it can never count. If Patience runs out, the method simply returns, as before.

For display, a target that is an IDataLoader gets its State shown as a property. Without that it might fall into the IEnumerable branch. Tests should log in and assert the page is Home, restart and see Home again, and accept error dialogs then see the dialog null. They should also cover logout confirmation, with Cancel leaving More and the confirming answer reaching Login.